In the endurance notation player, the two variables that track open connect lines while a section is built are called "last1RollNote" and "last2RollNote". The names say nothing about what they hold: the note that opens a tie and the note that opens a three-note group. The same tracking in the other notation players is being given matching, descriptive names. This player should read the same way, with no change in behaviour.

While laying out a section, NotationPlayerEndurance keeps two BaseNote references. When a note starts a connect line of ConnectLineType._1, it goes into last1RollNote. Any other start type goes into last2RollNote. On a matching End, the stored note calls FromConnectLine (type _1) or FromConnectLine3 (the other type) with the closing note, and the reference is then cleared. last1RollNote also controls hit grouping. While it is non-null, following non-rest notes join the current HitBlock instead of starting a new one, so a tie counts as one hit. "Roll" and the numbers 1 and 2 hide both roles. The same roles are being named tieStartNote and tripletStartNote in NotationPlayer, NotationPlayerHitNail, NotationPlayerRhythm and NotationPlayerPerson, so I'll use those names here too.

This is a rename only. Every read and write must move together: the declarations, the null check that guards new HitBlock creation, the assignments on Start, and the calls and resets on End. The conditions and calls themselves stay as they are. The five players test the tie branch in different ways (_1, 0, NoteConnect, None), and lining those up is a separate question, so I won't touch it here. Both variables are locals, so nothing outside this method should need to change. A test should check that tied notes still fall into one HitBlock in allHits, and that each End still links to its opening note through the right FromConnectLine method.